The VAT type names are unclear. Today the first and last VAT types are called "Normal" and "Free", and these names appear to users in the VAT type combo box, through translation, on the person/customer form. We want them called "Standard" and "Untaxed", which says what each means. Only the names should change. The combo box contents, their order, and the way VAT type drives the income-tax and pension controls should all stay as they are.

The VAT enum members are being renamed from Normal and Free to Standard and Untaxed, so every reference in this form has to follow. Three places use them. The combo box is filled by looping from the first VAT value to the last, and each enum name is passed through TranslateString. The VAT change handler clears checkBoxIncomeTax and checkBoxAccumulatedPension whenever SelectedIndex - 1 is not the standard value. DisableBeTaxed turns the tax block on only when SelectedIndex - 1 equals the standard value. I keep the loop bounds as the first and last members, not hard-coded integers, so the range adjusts if the enum changes. I leave the SelectedIndex - 1 offset untouched. The comment near the clearing logic still says "other than Normal", and I should update that wording too.

Some things need a look elsewhere, not in this file. The enum values should stay the same so that saved VAT types still map to the same members. The translation resource keys are built from ToString(), so the resource file probably needs new "Standard" and "Untaxed" entries. Other users of the enum also need checking. A test should confirm three things: the combo box still lists the same number of entries in the same order, choosing Standard enables the tax controls, and choosing any other type clears and disables them.